Command-line arguments in key=value form lose everything after a second '='. For example, "--wk=/wk/a=b" gives a workspace path of "/wk/a", and "--password=a=b" gives "a". The full text after the first '=' should be kept as the value, so that paths and passwords containing '=' work.

ReadArgumentValue splits the argument on EQUALS and returns element [1], so the value is only the piece between the first and second '='. The doc comment above ReadArgumentKey even states this truncation as the behaviour. Any value that contains '=', such as a path or a password, is silently cut short. Rejoining all the split pieces after the first would work but is roundabout. Taking the substring after IndexOf(EQUALS) is the direct fix. The key side can stay as it is, because the first split piece is already the text before the first '='. The doc comment needs rewriting to say that only the first '=' separates key and value. A value ending in '=' or an empty value after "--key=" now comes back intact, including as an empty string. IsKeyValueArgument probably still decides which arguments reach this code, so that needs a look.

A test should pin down that "--wk=/wk/a=b" yields WorkspacePath "/wk/a=b" through PlasticArguments. That checks the whole value survives end to end, not only the helper.